On the frmSideMain2 form, the four filter buttons "&Open", "F&ull", "&Running" and "Co&mpleted" are drawn too short. With visual styles and the usual system fonts, the text and underlined access keys look cramped or clipped at the bottom, and the buttons look out of place beside standard-height buttons elsewhere in the application. The buttons should be the normal Windows Forms button height so their captions show cleanly. Their widths, positions and tab order should stay as they are.

Right now Command9, Command6, Command10 and Command15 are all 21 pixels tall. Command9 and Command6 sit at y=16, and Command10 and Command15 sit at y=43, in two columns at x=8 and x=128. A height of 21 is probably left over from an older layout. A standard Windows Forms button is 23 pixels tall. With UseVisualStyleBackColor set to False and a themed border, the captions and their mnemonic underlines lose a pixel or two and look squeezed.

I will change only the height, from 21 to 23, and keep each width as it is: 112 for the left column and 104 for the right. I could move the second row down or shrink the font instead, but the height is what is wrong. Moving the buttons would ripple into the container's layout. The upper buttons will now reach y=39. That still leaves a 4-pixel gap above the lower row at y=43. The lower buttons will now reach y=66, so I need to check that the group or container that holds them has room below 66 and does not clip their bottom edge. If it does, that container's height has to grow too. I can't tell that from these lines, so it still needs a look in the designer.

Nothing else changes: TabIndex 0 to 3, the text, the access keys and the colours all stay the same. To test, I open the form in the designer and at run time, at normal and at larger DPI. I check that all four captions and their underlined letters are fully visible, that the rows don't overlap, and that keyboard navigation still goes Open, Full, Running, Completed.